Three things go wrong in the result tab. When the selected file name in the file list contains an apostrophe, filtering on it breaks. Exporting to CSV fails when the search text has characters that are not allowed in a file name, such as "remise 1/2". The CSV also gets corrupted whenever a cell value contains a double quote. Finally, answering Yes to restart a search from the top should start again from the first row as a whole. Users should be able to filter, export and search on any data they really have.

The filter clause for the selected file puts `list_Fichier.SelectedItem` straight inside single quotes. A name with an apostrophe therefore ends the literal early and leaves a broken filter expression. The export has two similar problems. `searchW` goes into the path unchanged, so a slash or any other character that `Path.GetInvalidFileNameChars` lists produces a path the writer cannot create. Each cell value is also wrapped in double quotes without escaping, as the comment admits, so a value with a quote in it breaks the `;`-separated row.

Each fix stays inside the existing format rather than changing it. In the filter I double the apostrophe, which is the usual way to escape inside a quoted literal in this kind of expression. For the file name I split `searchW` on the invalid characters and join the pieces with "_", so "remise 1/2" becomes "remise 1_2.csv". A run of invalid characters turns into several underscores, which is fine. For the cells I use `Convert.ToString(col.Value)` and double every quote. `Convert.ToString` also gives an empty string for a null value, just as the current `String.Format` does. The comment above the writer needs to say that quotes are now doubled. Code page 1250 and the `;` separators stay as they are.

On the search wrap-around, the code currently selects only `Rows[0].Cells[0]` before calling `PressOnDGV` again. I want the whole first row selected, so I set `new_dgv.SelectionMode` to `FullRowSelect` first. Setting `Row.Selected` probably has no proper effect in cell-select mode. This probably also fits the context menu, which is being changed to read cells through `OwningRow`. A test should export a search containing a slash, check that "remise 1_2.csv" exists with a header and one data row starting with "\"1450\";", and clean up the folder afterwards. Cases with an apostrophe in the filter and a quote inside a cell would be worth covering too.